The tower, bullet and selection/range frame templates that the game loads are currently bare, empty GameObjects parked under a hidden holder object. They carry data and components but none of the art or structure from the project's prefabs, so towers, bullets and the Kuang_* frames come out without their proper visuals. These templates should be built from the real prefab for each name (tower names, the bullet type names, and the four Kuang frames) so that they look right in play. The data and components attached to them should stay the same.

Right now `ta_changjing` creates a "yuzhi" transform, deactivates it, and uses it as the parent for every template. `ta_yuzhi` makes a blank `new GameObject(ming)` under it. `zidan_yuzhi` gets its bullet object through `zujian(typeof(ZIDAN), yuzhi, ming, ...)`. The four Kuang objects come from `zujian<Transform>(yuzhi, ming)`. None of these paths ever loads a prefab, so the objects are empty shells. Their data comes only from `shuju` and the added components.

The project already has `Player.CreatePrefab(ming)`, so I will create each template through it instead of building it by hand. For bullets I still need the ZIDAN component, with GuaiData and TaData excluded. So I attach it with `guashang` on the created prefab, rather than having `zujian` look up or create a child under a parent. With nothing left to parent to, the "yuzhi" holder is no longer needed, and I will stop creating it. The `yuzhi` field itself may still be declared. I need to check whether anything else reads it before I remove it.

The main risk is activation. The old parent was inactive, which kept the templates from running Start or Update and kept them out of the live scene. I need to confirm whether `CreatePrefab` returns inactive or otherwise parked instances. If it does not, the templates could start acting in the scene. A test should check that each entry in `d.Ta` has its TaData, the "Ta" tag and the renamed `ta_name`. It should check that every bullet has ZIDAN and a trigger SphereCollider with radius 1. It should check that each Kuang field on `gamectrl` now points at the prefab-based object carrying `UI_Kuang_Diren`, and that no stray template runs on its own.